The dashboard client code refers to its model types, the dashboard and the dashboard tile, by their bare names. It relies on an import of the dashboards' shared namespace to resolve them. Inside the Renrenex.Components.Dashboards namespace, those bare names are no longer guaranteed to mean the shared models. They can collide with, or silently bind to, other types of the same name. I want the view model, the client service and the tiles to always bind to the shared Dashboard and DashboardTile models. The build should stay clean and the JSON round-trips with the API should keep using the right types.

Today DashboardViewModel holds a list of Dashboard, an ActiveDashboard and its backing field, and a DraggingTile. It exposes NewDashboard, Clone, DeleteTile and DragFromGallaryStarted, and casts added tiles to DashboardTile. All of these are written with the unqualified names. The same is true of DashboardClientService, which derives from InteractiveTableClientService of Dashboard and deserializes lists of Dashboard and DashboardTile from the api/dashboard endpoints. It is also true of every tile that derives from DashboardTileBase of DashboardTile.

The cause is how C# looks up names. The code lives in the Renrenex.Components.Dashboards namespace, and the shared models come in through a using of Renrenex.Components.Dashboards.Shared. For a simple name, members of the enclosing namespace are found before types imported by a using at the top of the file. So a type called Dashboard or DashboardTile directly in Renrenex.Components.Dashboards would win. That could be a Razor component, for example, and it probably is. The code would then either fail to compile or quietly bind to the wrong type.

I could rename the colliding type, or add a using alias such as "using Dashboard = ...". Renaming reaches into code that other pages probably reference by name. An alias has to be repeated in every file, and it hides which type is meant. Writing Shared.Dashboard and Shared.DashboardTile costs little and resolves correctly from inside this namespace, because Shared is a child namespace. It also makes the intent obvious at each use. So I am qualifying every type reference to the models: declarations, generic arguments, object creation in NewDashboard, and casts like the one in the tile-adding method. IDashboardTile is an interface with no clash, so it stays as it is. Member access such as ActiveDashboard.Clone() needs no change.

The rest is mechanical but easy to miss. It covers the client service signatures and GetFromJsonAsync type arguments, the QualityControl, UpcomingCalendar, CurrentAssociate and AppActivities tiles, and the casts in the remote-app tile's render tree. PhoneListTile gets the shared using so its DialogBox field can drop the long prefix. PeopleTile's render code builds the InteractiveTable with OpenComponent and explicit component parameters, and no longer goes through the helper call. I still need to check any remaining files that mention these types unqualified.

A test should confirm that the project builds. It should also check that a dashboard fetched through DashboardClientService.Get with tiles comes back as the shared model, with each tile's Dashboard pointing at its parent. Finally, it should check that NewDashboard followed by Clone yields a shared Dashboard with Id reset to 0.